The Live TV component's On Now row reads two integer settings: whether the recent tile is registered, and the TV Plus channel count. Today neither setting has a config path, so the row cannot see the TV's recent source or its TV Plus channels. Both settings should be readable through the common config.

The common int-key map gives FSConfigAdapter.IntKey values their vconf-style paths, such as the alarm mode and the on-timer keys. Right after the map is filled, a loop sets up notifiers that mirror commonIntKey exactly. AppRecentRegistration and TVPlusChNum are declared in the IntKey enum among the keys the Live TV component (008) reads, but the enum comment says none of those keys has a mapped path. So a read of either key probably finds nothing, and the recent tile and the On Now row's TV Plus logic never switch on. No file names these paths, so I choose db/eden/livetv/app_recent_registration and db/eden/livetv/tvplus_ch_num and add them to commonIntKey. I do not special-case them elsewhere. Placing them before the notifier loop means they get change notifications with no extra work.

The enum comment also needs updating so it names these two keys as the ones that are now mapped in CommonConfig. A test should run the Media service with vconf setting db/eden/livetv/app_recent_registration to 1 and a source of HDMI1. It should then check that the recent PIG layer shows that source, which proves the key resolves through the new path.